Temperature readings from ARD files land at the wrong distances once the trigger counter has wrapped. Each wrap pushes the computed distance one trigger short, so every rollover adds one more trigger of drift. This affects both surface and ambient readings, and the gap grows over long runs. Temperatures placed after a rollover should sit at the same positions as the triggers that produced them, so they line up with the other data on the run.

The parser turns each reading's TriggerSequence into a distance. It adds rolloverCount times 65535, subtracts BeginTrigger and divides by TriggersPerFoot. rolloverCount goes up in two places: inside the surface temperature handling, and once for every Rollover packet. The trigger sequence is a 16-bit counter, so one full wrap covers 65536 values (0 through 65535), not 65535. Multiplying by 65535 drops one trigger per rollover. After n wraps a reading sits n triggers short, or n/TriggersPerFoot feet. The error is small for each wrap but piles up on long files. It can also move readings near minDistance or maxDistance across the filter edge. The fix is to use 65536 in the surface formula and in the ambient formula, and to correct the comment on the Rollover case, which also states 65535.

The two formulas have to stay identical. Ambient readings borrow the rollover count kept by the surface packets, so changing only one would shift the two series apart. I am keeping the literal at each site as it is, but the value repeated in three places probably calls for a shared constant later. If other readers of this format compute distance from a trigger count, they probably carry the same off-by-one and still need checking. A test should feed a surface packet before and after a wrap, and also a Rollover packet. It should check that a sequence of s after k rollovers maps to (s + 65536k − BeginTrigger) / TriggersPerFoot, and that surface and ambient readings with the same trigger get the same distance.